The input layer that aggregates the game controllers passes on navigation, OK, cancel, start and device-back events, but not the controllers' select button. Nothing can react to a pad's Select. There is also no simple way to ask whether any button on the current pad is held. The race intro, for example, can be skipped with any keyboard key or a touch, but not from a gamepad, so pad players have to sit through every shot. Pads should be able to skip the intro by holding a button, and screens should be able to listen for Select the same way they listen for Start.

RRInput already wires each registered controller's onOk, onCancel, onStart and onDeviceBack to private Raise methods. Each Raise method fires a private delegate, and consumers attach to those delegates through paired Bind/Unbind methods. The controller base class presumably exposes an onSelect event that RRInput ignores, so a Select press is lost. RRInput also offers GetKey for one eKey and GetAxis, but has no helper that answers "is anything held". Anything that wants to react to "any button" would have to loop over the key range itself.

For Select I follow the Start pattern exactly. That means an m_onSelect field, a subscription to controller.onSelect next to the others when a controller is added, a RaiseSelect that null-checks before invoking, and BindSelectEvent and UnbindSelectEvent. I prefer this to a generic event keyed by button: it keeps the API uniform with what callers already use. It is also cheaper than routing Select through the OK or Start handlers, which would change their meaning. If controllers are unsubscribed somewhere when they are removed, onSelect needs the matching minus there; I still need to look for that path.

For the any-button query I add AnyKey, which loops from eKey.Action0 through eKey.Action13 inclusive and calls GetKey on each. GetKey probably already handles a null m_currentController the way GetAxis does; I should confirm that. If it doesn't, the intro could throw before any pad is active. The bound assumes the action keys sit next to each other in the enum, so navigation and axis entries are left out. AnyKey reports held, not freshly pressed. For skipping the intro that is acceptable, because the skip is guarded to run once, but a caller that wants an edge has to track that itself.

GameIntro will call RRInput.Instance.AnyKey() alongside Input.anyKeyDown and touch count. Tests should check three things: Select reaches a bound handler, and no longer reaches it once unbound; AnyKey is false with nothing held and true for both Action0 and Action13; and holding a pad button during the intro starts the countdown once.